Recovering sensitive data for iOS LDAP accounts fails when an account has no host name, either in the incoming configuration or in the previously stored sections. A null host name should not break recovery. Such an account should be handled like one with no previous match.

The code builds a lazy dictionary keyed by HostName from the LDAPSection accounts in the previous configuration sections, using ToDictionary with a case-insensitive comparer. Then, for each current account, it calls TryGetValue with account.HostName. Both steps throw ArgumentNullException when a host name is null: ToDictionary rejects a null key, and TryGetValue rejects a null lookup key. So a single account without a host name aborts recovery for every remaining account.

I filter out null host names before building the dictionary. A previous account without a host name can't be matched by host anyway. I also skip the lookup when the current account's host name is null and leave previousAccount null. The existing comment says RecoverSensitiveData with a null previous account reports an error only if the password is masked, so that behaviour carries over. Duplicate non-null host names would still make ToDictionary throw, which I leave alone. Tests should cover a null host name on the previous side and on the current side, with masked and unmasked passwords.